Assigning a list to a slice of itself (list[a:b:s] = list) in the wrapped collection types behaves wrongly. Start and length are ignored: a negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should give the same result as assigning from an independent copy.

Right now, when the source object is the same instance as the target list, the setter never reads the slice bounds. For a negative step it calls ReverseFromSrc on the whole list. Otherwise it rewrites each element with itself. This sidesteps enumerating a list while writing to it, but it only gives the right answer when the slice covers the entire list. Partial slices, and steps other than 1 and −1, come out wrong.

The simplest correct fix is to replace the source with a snapshot, new List<T>(instance), and let it fall through to the normal enumeration path. That means dropping the else so the same code handles both cases. Wherever an early return 1 follows the self-case, that return has to go too. Special-casing each slice shape is the alternative, but it would duplicate the general path. The same pattern repeats across the other generated collection wrappers, such as Sparkline, TableStyle, VbaModule, Style and Revision, and each needs the same edit. Tests should cover self-assignment with partial ranges, with a negative step over a sub-range, and with a step greater than 1. They should also confirm that length-mismatch handling still applies.